Achievement coverage is spread across three test classes. Separate tests boot BloodGrounds or Highlands just to repeat what the player tests already do: dying, critically striking a staggered foe, and picking up a talisman piece. A save-slot test also checks that overall stats reach the title screen. This duplication makes the suite slower and harder to maintain. The wanted outcome is that the existing player scenarios also check the achievement thresholds (fiftieth death, hundredth critical strike, completed talisman) and that overall stats survive into the title screen. The standalone duplicate tests should go away.

Today the player tests already drive the exact moments that feed achievements. One parries a PlagueSkelly and lands a decapitating critical hit. One takes the hero to death, checks DIED_ONCE and respawns at a checkpoint. One spawns an ItemTalismanPiece and watches the TalismanUI take the inputs away. In the achievement and sound tests, near-copies of these scenarios boot other stages, two of them loop twice to cross a counter threshold, and they assert the unlocks. The save-slot test calls Stage.AchievementManager.Died directly and then boots the title. It is the same behaviour tested three times, each with its own setup.

I'd rather strengthen the realistic scenarios than keep the synthetic ones. For the critical strike, I seed OverallGameData.NumberOfCriticalStrikes at 99 before spawning the foe. After the blow I expect exactly 100 and CRITICAL_STRIKES in SteamStatsAndAchievements.Unlocked. For death, I seed NumberOfDeaths at 49 next to the existing Unlocked.Clear(), and I expect DIED_MANY_TIMES beside DIED_ONCE. For the talisman, I mark pieces 2 through 5 as owned, so collecting piece 1 completes the set, and I assert TALISMAN_COMPLETE. Seeding one below the threshold replaces the two-iteration loops. Each test crosses its boundary once, on the real code path.

The persistence check moves into the death test. Once the hero has respawned, I boot Constants.Scenes.Title and expect NumberOfDeaths to be 50. That only holds if the stage wrote the overall data and the title read it back, which is what the save-slot test verified. Probably Boot resets in-memory state, so the value must come from disk, but I should confirm that. I'm no longer asserting SlainData.dat by name, so the file-level check is implicit now.

There is one subtlety with the unlock assertions. The death test clears Unlocked first, but the critical-strike test doesn't. If the unlocked set survives between tests, Assert.Contains could pass on leftovers from an earlier test. I need to check whether Boot resets it, and add a Clear in the critical-strike test if it doesn't. The talisman test has the same question. The seeded counters are exact, so the numeric asserts can't pass on stale data.

In the achievement and sound tests, removing these three tests leaves the System.IO import and the local Unlocked helper unused, so they go too. The remaining flash test still needs a damage helper. Its calls now pass the target as the first argument, as in Hit(foe, 20), which suggests a shared helper that derives direction or ownership from the target. That helper needs to exist where both classes can reach it. The werebeast transformation test also leaves the player tests. Whether its coverage lands elsewhere is something I still need to decide and check. I shouldn't assume it.

What the tests must pin down: exactly one increment per critical strike and per death, with unlocks firing exactly at 100 and 50. The talisman unlock must fire when the last missing piece is picked up, whichever piece that is. Overall counters must persist across a scene change into the title. The existing assertions on sounds, inputs, save files and script errors stay as they are.